The tip popups (the task tip, the toast, the HDTS notice) each carry their own copy of the filter that turns the server's tip HTML into NGUI text. Any fix to that conversion has to be made three times and the copies can drift. Tips should be converted one way everywhere.

TaskTips.AddTaskTips runs the incoming string through a private TipStringFilter. That filter turns <br> into a newline, drops </br>, maps <font color='# to [ and '> to ], and turns </font> into [-]. Toast has the same logic under the name TipStringHander, and HDTS has an identical TipStringFilter. Nothing about the conversion differs between them, so I'm putting one public static TipStringFilter on Global, next to the other shared helpers. Each call site will call it, and the three private copies go away.

The copies really are identical: same replacements, same order, same null-or-empty guard. That makes the move behaviour-preserving. A null or empty message still comes back unchanged. The blunt '> replacement also stays exactly as it is, and it will still hit any '> outside a font tag. A test should pin the mapping on a sample like "a<br>b</br><font color='#ff0000'>x</font>" becoming "a\nb[ff0000]x[-]", and should check that null passes through. Other popups with their own copy of this filter probably exist and still need a look.